The tray setup code calls its context menu `r`, which says nothing about what it holds. Related code has similarly unhelpful local names. I want these locals given descriptive names so the code reads clearly, with no change at all to how the tray icon or its menu behaves.

In Tray's Init, the context menu is built into a local called `r`. It gets the VPN toggle item and an "Открыть DraneNia" item, then becomes the ContextMenuStrip of the NotifyIcon. Nothing is wrong with how it works. The only problem is that a one-letter name forces a reader to trace its use before knowing it is the menu. Renaming it to `menu` fixes that. Because it is a plain local, I only touch the declaration and its three uses. The early return when Icon is already set, the L.T strings, the icon extraction and the DoubleClick handler all stay as they are.

The same cleanup belongs in EntryPick, where the JSON object is held in `object_`. That name is probably a workaround for the keyword and reads poorly, so I rename it to `map`. The Take(128) cap and the port checks are untouched. No test needs to change, because behaviour is identical. A build will confirm that every use was renamed.